In the gauge tick-label layout code, the local variable holding the measured label dimensions is named `TextLength`, although it holds both width and height. The text-measuring helper also builds its result in a throwaway variable under a comment that only restates the code. Clean both up for readability, with no change to behaviour or label placement.

When tick labels are laid out, the code calls `CalculateTextSize(tTickText.Text, tTickText.FontSize)` and stores the result in `TextLength`. It then offsets the `TranslateTransform` by half the width and half the height so each label is centred on its transformed point, with an extra fixed shift of 142 on Y. The name suggests a one-dimensional measurement, yet the value is a `Size` whose `Height` is used too, which misleads readers. I'm renaming it to `TextSize` to match its type and the helper's name. It is local to this block, so only these few references need updating, and the arithmetic stays exactly the same.

Inside `CalculateTextSize`, the method builds a `FormattedText`, copies its `Width` and `Height` into `ModifiedTextSize`, and returns it. A comment describes "newing up" the size. I'll return the new `Size` directly and drop the comment and the temporary. This is purely cosmetic. Existing layout or rendering checks should still give identical label positions, and no new test is needed beyond confirming the project builds.